In the day-details building code, the punch used to pick the day's work code sits in a variable called `p1`. The name says nothing about what it holds. It should have a name that says it is the punch at the check-in time, so readers can follow where `wc` comes from. Behaviour must not change.

Right now the loop looks up a punch in `punchesTemp` whose `punch_time` equals `checkin`. It stores the result in `p1`. When `DayDetails` is built, `wc` is set to 0 if `p1` is null and to `p1.workcode` otherwise. The comment above the lookup already explains that this is the check-in punch and that a seconds mismatch yields 0. The variable name is the only thing that hides that meaning. I am renaming it to `checkinPunch` because that matches the comment and the `checkin` variable it is compared against. A generic name like `punch` would be easy to confuse with the other punch handling in the loop.

This is a rename only. The `Find` predicate, the null check and the fallback to 0 stay the same, including the seconds-mismatch behaviour the comment describes. That behaviour deserves its own look and should not be mixed into a naming change. Both uses of the variable sit within a few lines, so nothing else in the file needs editing, though I should check that `checkinPunch` doesn't clash with an existing name in scope. Existing tests on `wc` for matched and unmatched punches should pass unchanged.